In the scale weight parser, the checks that confirm both separators sit at their expected offsets in a frame are held in locals named `s` and `se`. These names say nothing about what is being checked. That makes the layout validation hard to read and easy to get wrong when someone edits it later. The locals should have descriptive names, and parsing should behave exactly as it does now.

The parser finds a start index, takes the frame bytes into `data`, and makes two checks. The first compares SeparatorLength bytes at offset WeightLength against Separator. The second compares the same length at offset WeightLength + SeparatorLength + PriceLength. Only when both are true does it take the first WeightLength bytes and pass them to ResolveWeight. The comment says that otherwise it falls back to reading the 5 bytes before the end sign. The logic is correct, but `s` and `se` tell a reader nothing, and the comment carries all the meaning.

I'm renaming them to isFirstSeparator and isSecondSeparator. The boolean prefix and the ordinal match the two offsets, and the condition then reads like the comment. I'm not extracting a helper or changing offsets, because this is a readability cleanup with no change in behaviour. Since the names are local, nothing outside needs updating. Existing tests for frames with both separators, one missing separator, and the fallback path should still pass untouched.